When a driver creates a sales order for a location, the order is tied to the driver's route rather than the route that the location belongs to. As a result, orders land on the wrong route both on the device and in what gets uploaded. A new sales order should carry its location's route so that it is routed and fulfilled correctly.

Creating a sales order probably fills Source_RouteId on the InvTransferModel from the driver's current route. Nothing in that path seems to consult the RouteId of the LocationModel the order is for. So when a location sits on a route other than the driver's, the order records the wrong source route, and the synced copy carries the same wrong value. The fix should take the route from the selected location when the order is built. It may be reasonable to fall back to the driver's route only when the location has no route of its own, but that part of the creation code still needs a look.

The test should pin this down end to end. After opening Harbor Office Park, it sets a distinct RouteId, 102, directly on location 11 in the on-device SQLite database. It then starts a Sales Order for Mail Room, adds Potato Chips and taps Finalize. It checks that the app returns to the account screen and that the stored sales order for location 11 has Source_RouteId 102. It also checks that the matching SyncInvTransferModel in the store's uploads has 102, so that both the local copy and the upload are covered.